The map code still refers to the shop state by its old name for the opened state. The MapShop.ShopState enumeration now names that member Open, so the map no longer compiles. The state update and the bubble-rebuild check must use the current name without changing how shops behave.

In the loop over market bubbles, when a shop exists I set the map shop's state from shop.m_Logic.m_State. If that equals Models.GeneratorBase.State.Opened, I pick the opened ShopState, otherwise Closed. Then I queue the map shop for a bubble rebuild when its state and the bubble's IconEnum2 disagree: an open shop still shows the Excavator icon, or a closed shop shows something else. The ShopState member is now named Open, so both places that name it must follow. GeneratorBase.State.Opened is a separate enum and keeps its name. Other files are being updated to renamed enum members at the same time, so this is part of a wider rename.

I only rename the member and leave the condition logic alone. The behaviour should stay identical. A test should check that an open generator gives ShopState.Open, and that a mismatched Excavator icon still puts the shop in mapShopBubblesToRebuild.